The movement detail view model no longer lines up with the current enum and model definitions in the core library. It still refers to the old product-type, finance-category and operation-context members, and it imports an analytics-models namespace it does not need. Realign it with the names the models use today, so that it compiles again and keeps its present behaviour. That means the same deferral check, the same sign handling for income, and the same operations lookup for deferrable direct movements.

This view model references enum members that have probably been renamed or consolidated in the shared models: TipoProducto.CuentaCorriente, MisFinanzasTipoSerieEnum.Ingreso and ContextoOperacion.DetalleMovimiento. Sibling view models are being moved to the same vocabulary, with TipoProducto.CUENTA for accounts and ContextoOperacion.Movimientos for the movement-detail operations lookup. I am mapping each old name to its current equivalent: CuentaCorriente becomes CUENTA, Ingreso becomes Ingresos, and DetalleMovimiento becomes Movimientos. I am not reworking the logic. The aplazable condition still combines the product type with esCuentaCorriente, esTalvotixDirecto, cumpleLimiteImporte and the rest. The modificador is still -1 for income and 1 otherwise. Operations are still fetched only when EsTalvotixDirecto and Movimiento.Aplazable are both true, and cleared otherwise. I am also dropping the unused AdobeAnalyticsModels using.

One thing needs a look. CUENTA may now be broader than the old current-account member. If so, the extra esCuentaCorriente flag is what keeps the deferral check narrow, so I leave it in place. I should also confirm that Movimientos is the context the backend expects for this screen, since another view model uses it too. Tests should pin down three things: aplazable is true only for a CUENTA product that meets all the other conditions, income estimates come out negated while expense figures keep their sign, and the operations lookup asks for the Movimientos context only for direct movements marked aplazable.